The bank-account business class still builds its WHERE clauses, ORDER BY, field names and SQL parameters by calling helper methods directly on each column (Ide, Codigo, Status, Conta and so on). Neighbouring business classes are moving to the static, expression-based query-building helpers in DALCore's SqlRecords namespace, and this class already mixes the two styles in one query. It needs to be moved fully onto that shared style so all BLL classes build queries the same way, while every query, placeholder name and parameter value it sends to SQL Server stays exactly as it is today.

Right now every query in this class is put together from calls hanging off the column objects: `db.tbl.Ide.equal()`, `db.tbl.Status.notEqual()`, `db.tbl.Codigo.greater()`, `db.tbl.Codigo.tableAndField()`, `db.tbl.Codigo.ascending()`, `like`, `likeAll`, `between`, `equalOnlyField`, and parameters come from `getParameter(SqlDbType, value)` with an optional suffix. The lookup by agência and conta is already half-converted: it uses the fully qualified `DALCore.Databases.SqlRecords.SqlFilter.get(() => db.tbl.Conta)` for the right-hand side of the comparison and the old per-column calls for everything else. That mix is what I want gone.

The other BLL classes being reworked alongside this one are converging on the same form. Some use generic calls like `SqlFilter.equal<CentroCustoDR>(x => db.tbl.Ide)`, others `db.tbl.Ide.get().create(...)` or `SqlDbParameter.create(db.tbl.Ide.get(), ...)`, and all of them are becoming `SqlFilter.equal(() => db.tbl.Ide)` and `SqlDbParameter.create(SqlFilter.get(() => db.tbl.Ide), type, value)`. I follow that form here so a reader sees one idiom everywhere. The per-column helpers are probably on their way out, which is another reason not to leave this file behind, though I still need to look at whether anything else depends on them.

The mapping is mostly mechanical. Filters go through `SqlFilter` (`equal`, `notEqual`, `greater`, `between`, `like`, `likeAll`, `equalOnlyField`), the table-and-field column name for `db.field` and the RIGHT/LEN/PATINDEX expression goes through `SqlField.tableAndField`, and the default sort goes through `SqlOrderBy.ascending`. I import `DALCore.Databases.SqlRecords` once so these read cleanly. I leave the fully qualified `SqlFilter.get` in the conta comparison alone, since it already matches the new style. I keep the `?? ""` fallbacks on the field and order-by values, because I have not confirmed the new helpers never return null.

The delicate spots are where extra arguments were passed. `getParameter` in the two Bridge date-range queries took "IN" and "FN" as a trailing suffix, and those suffixes must still produce the placeholder names that `between` writes into the WHERE. So the suffix moves into `SqlFilter.get(() => db.tbl.DataAlteracao, null, "IN")`, with null in the second slot. That slot is the one ClasseImposto uses for "old", so I must not shift "IN"/"FN" into it by accident. `like(false)` on Codigo becomes `like(..., searchPorFil: false)`. I name the argument so the boolean can't be read as some other option. `likeAll(param, false)` keeps its false. The `Registro.Status.Deletado` values, the SqlDbType for each parameter and the order of the parameter lists all stay as they are.

No other part of this class has to change: `selectForJoinDefault`, `joinDefault`, skip/take and the DAL calls stay untouched. I do need to check that the DAL assembly exposes the lambda-based overloads with exactly these signatures, in particular the three-argument `get` and the named `searchPorFil` parameter on `like`.

A test should lock down behaviour rather than syntax. For each method (valNotExists, nextCodigo, del, the three `get` overloads, `list` with and without `*` search and with allowInativo on and off, countContaCorrente and listByBridge), the WHERE text, orderby, field and the parameter names, types and values must equal what the old calls produced. The most important check is that the between placeholders still line up with the "IN"/"FN" parameter names, and that the conta comparison placeholder matches the Conta parameter.